In ControlSwapImage, the cached Image component sits in a field named just `i`. The sibling ControlSwapMaterial does the same with its Projector. A one-letter name like that looks like a loop index and says nothing about what the field holds. That makes SwapInput harder to read. The field should get a descriptive name, and the component's behaviour should not change.

ControlSwapImage caches its Image in a private field `i`. Awake assigns it, and OnEnable assigns it again if it is still null. SwapInput then sets `i.sprite` to one of three sprites. With a controller connected it uses ControllerIcon for Xbox or PS4ControllerIcon for PS4, but only when that icon is non-null. Otherwise it uses MouseControlsIcon. Nothing is broken here. The only problem is that `i` doesn't say it is the Image the sprites go onto. I'll rename it to `image`, which matches the type and reads clearly in `image.sprite`. It is private, so no other script or serialized data depends on the name.

The same pattern exists in ControlSwapMaterial, where `i` holds a Projector. I'll rename that one to `projector` at the same time so the two classes stay consistent. This is a pure rename. The null guard in OnEnable, the listener registration on Game_InputManager._ControlSwapEvent, and the branch conditions all stay exactly as they are. To check it, compiling is enough, plus switching input types in play mode to confirm the icon and material still swap.